Several members of Module1 still carry placeholder names: parameters like p0, p1, A_0 and A_1, and locals like array, num, text and flag. The nearby comments already explain the logic in words, but the code does not follow that vocabulary. A reader has to map num to "was this the last domain" or flag to "was the count raised" by hand. Please give these parameters and locals names that say what they hold, keep the comments consistent with the new names, and leave behavior exactly as it is. This is a readability-only cleanup.

Today the native imports FreeMemory, AllocateMemory and strncpy_s declare their parameters as p0, p1, p2, p3. DomainUnload takes A_0 and A_1. Inside the path-splitting loop the working variables are array, num and text. DomainUnload and the cleanup path for a failed load both store the result of Interlocked.Decrement(ref domainCount) == 0 in a bool called num. Initialize tracks whether it has raised domainCount in a bool called flag. None of these names says what the value means. The comments around them are careful and specific, so the mismatch between prose and identifiers is the real problem.

For the imports I'll use the names from the C runtime signatures the entry points bind to. FreeMemory maps to free, so its parameter becomes block. AllocateMemory maps to malloc, so its parameter becomes size. The four parameters of strncpy_s become dest, destSize, source and count, in that order. P/Invoke marshals by position, not by name, so renaming cannot change the binding. The attributes and calling convention stay as they are. I still need to check that no caller passes these as named arguments. A search for callers of FreeMemory, AllocateMemory and strncpy_s, and of DomainUnload, will confirm that. Any call using p0: or A_0: style would break at compile time, which at least fails loudly.

DomainUnload is probably hooked to an unload event. Its parameters become sender and e, the usual EventArgs handler convention, and the method body does not use either one.

In the split loop, array becomes entries, num becomes index, and text becomes entry. That matches the comment, which already talks about entries. I'm keeping the do-while guarded by an if instead of rewriting it as a foreach or for loop. A structural rewrite is tempting, but it would make this more than a rename. Even an equivalent loop shape is a behavioral claim I'd rather not mix into a naming change. The rules stay the same: keep empty entries unchanged, don't resolve rooted ones, and only rewrite entries that start with ".\" against basePath.

In both decrement sites, num becomes lastDomain. The ordering the comments stress stays untouched. The decrement happens first, then InvokeAppExitCallback, then UninitializeDefaultDomain, and only when the decrement reached zero. In Initialize, flag becomes domainCounted. The comment on the empty-try/finally block refers to "the flag" directly, so I'll reword it to use domainCounted. It still says the increment and the bool are set together where a thread abort cannot split them. Both catch blocks test domainCounted before calling Cleanup. The generated-looking __this parameter and helper names like SetHandleTarget are outside this scope, so I'll leave them alone.

There is no new behavior to test. The right check is that the build succeeds and any existing tests still pass. If there are tests around path expansion, they should keep showing that "a;.\lib;;C:\x" with basePath "C:\p" produces "a", "C:\p\lib", "", "C:\x". Tests of load and unload should keep showing that UninitializeDefaultDomain runs only when the domain count reaches zero.